The map UI controller decides whether to show the start button, unlock button, stamina info and gem info with expressions like `dymapInfo.state != 2 ? true : false`. That ternary is redundant and makes the locked/unlocked logic harder to read. The same pattern is repeated in two places. The cleanup should leave the visibility behaviour for locked (state 2) and unlocked levels exactly as it is today.

In both places where MainMapUICtrl refreshes level info, it reads dymapInfo from LocalDataService and then calls Set on "start", "unlock", "vitinfo" and "diamondinfo". Each call takes a ternary that maps a boolean comparison to true or false. The pairs written as `state != 2 ? false : true` are the hardest to read, because the negation sits in the branch order and not in the condition. Those are just `state == 2`. The others reduce to `state != 2`. The comment already says that state 2 means locked, so writing the comparisons directly lines the code up with that comment.

I could pull the locked check into one local boolean, but I'm keeping the edit minimal and behaviour-identical. Each Set still gets the same value for every state, including states other than 2, which stay in the "unlocked" branch. The btime and vitnum updates are untouched. The same redundant pattern exists in MainMenuUICtrl (the star == 9 checks) and AchievementChild (the bg and light flags), so I'm simplifying those too, for consistency. There's no logic change to test. A quick check that a level with state 2 shows only unlock and diamondinfo, and that any other state shows only start and vitinfo, is enough to confirm it.